The pet formation screen is broken in two ways. If it is opened before its background texture finishes loading, the background never appears. And a pet whose row is missing from the table, and which has no name of its own, disrupts loading the player's pets. Both should be fixed: the background should show once it arrives, and such a pet should load after the known ones.

In ToyTacticalMain, the load callback always deactivates BgTexture's game object before it assigns mainTexture. OnEnable and OnDisable are meant to keep the background's visibility in line with the screen. But if the texture arrives after the screen has opened, the callback hides it, and nothing shows it again. I considered re-showing it later from OnEnable alone. That does not help, because OnEnable has already run. Instead, the callback should set the object active exactly when the screen's gameObject is activeInHierarchy. A load that finishes while the screen is open then shows the background, and one that finishes while it is closed keeps it hidden.

The test must stop ticking before the OnClick. It should press the checkbox first, then TickUntil mainTexture is set, then assert that the background object is active. The existing step and collider assertions stay. For the pet case, the loading path probably looks up a table row or a name and fails on an unknown id. I still need to confirm exactly where that happens. The test feeds a row of 99 among known rows and pins the order GetDisplayToy returns for the first two pages.